Reading this core's ratio from the turbo ratio limit MSR scans all eight byte positions only to keep the one matching the core number. That makes the logic look more involved than it is. It should read this core's byte directly, with the same results.

After `ReadMSR(MSR_TURBO_RATIO_LIMIT, out reg)`, the code loops `i` from 0 to 7 and sets `iPerCoreRatio` only when `i == CoreNumber`. In effect it takes byte `CoreNumber` of `reg`, and leaves the value at 0 for cores at index 8 or above, as the comment says. The loop adds nothing except an implied bound. I plan to make that bound explicit with `CoreNumber < 8` and shift by `8 * CoreNumber` once. This keeps the byte extraction and the `Convert.ToInt32` unchanged.

For cores 0 through 7 the result is identical, and cores 8 and up still keep 0. One edge differs. A negative `CoreNumber` never matches inside the loop, but it passes `< 8` and would be shifted by a negative count. I need to check that `CoreNumber` is never negative, or add a lower bound. A test should fix an MSR value and check each byte for cores 0 through 7, check that core 8 gives 0, and check the chosen behaviour for a negative core number.